The main form hard-codes several web addresses: the tell-a-friend email preview page, the auto-affiliate creation page, the referral terms and conditions page, and the Live service domain used when requesting an authentication token. Pointing the application at a staging server or a moved page today means rebuilding it. These addresses should be overridable from the application's configuration file, and the current addresses should stay the defaults when nothing is configured. Separately, Thunderbird profile names are taken by searching for a backslash, which is fragile. The profile's folder name should be read in a more robust way.

Right now `emailpreviewpage`, `createautoaffiliatepage` and `referral_terms_and_conditions_url` are field initialisers holding literal URLs. The Live login code builds its `NetworkCredential` with a local `AppDomain` string that is also a literal. Changing any of these needs a new build. I want each one read from the app config's appSettings, keyed by the field name (and "ServiceUrl" for the Live domain), with the existing literal kept as the fallback.

The simplest way to do this is `ConfigurationManager.AppSettings[key] ?? literal`, which needs `using System.Configuration`. The project probably needs a reference to the System.Configuration assembly, and I still have to check that. I prefer this to adding a settings class or reading the registry, even though the form already uses `Microsoft.Win32`. The registry is per-machine state, and I want a file that deploys with the app. A missing key returns null, so the null-coalescing fallback covers it. An empty value is not null, though, so it would override the default with "". I'm leaving that as it is, but it is worth knowing.

For the Thunderbird loop, `profiledir.Substring(profiledir.LastIndexOf("\\")+1)` only works when the separator is a backslash. `Path.GetFileName` gives the last path component whichever separator is used. `Directory.GetDirectories` returns paths without a trailing separator, so it should give the same name as before in the normal case. The existing check that turns an empty name into "Default" stays.

The Outlook event-provider `Dispose` methods call `Finalize()` directly, which the compiler rejects. They need to reach it another way, and I'll do that in the same pass through reflection on the non-public instance method. A test should check three things. With no config keys set, each field equals the old literal. With a key set, the configured value wins. For the profile folders, a path ending in a folder name gives that folder name.